The server's TCP front door has three problems. It doesn't notice a stop request until another connection happens to arrive. A peer that closes before sending its mode byte is treated as a main client. A ping client that disconnects before reading its reply leaves an unhandled write exception. The server should shut down promptly when asked, drop empty connections, and log a failed ping reply instead of letting it escape.

Today the accept loop checks GlobalRuntimeValues.ShouldStop but then blocks in AcceptTcpClient. The comment already admits the flag is only seen after the next connection. In HandleConnection, the return value of the one-byte Read is ignored. When the peer closes first, Read returns 0 and modeBuf stays zeroed, so the connection goes to ClientHandling.HandleClient as a main client. In the ping branch, the two Write calls on the stream have no guard. A pinger that resets before the answer makes Write throw an IOException, and that escapes out of HandleConnection on its own thread.

For the loop, I'll poll the listening socket with a one-second timeout and continue when nothing is readable. That way ShouldStop is rechecked at least once a second without changing how connections are accepted. The alternative is to stop the listener from another thread to unblock the accept, but that needs exception handling around accept and coordination I don't want here. The UDP loop gets the same poll treatment, so the two stay consistent. For the mode byte, a zero-length read closes the client and nothing else happens. For ping, I'll catch IOException around both writes, log "Ping Error" with the message under ServerCore, and still close the client.

Tests should pin down two things. First, a pinger that sends byte 2 and then closes with zero linger leaves "Ping Error" in the output and no NetworkStream.Write stack trace out of HandleConnection. Second, a client that disconnects mid-login doesn't leave its name stuck online, which probably depends on the main-client handling changing alongside this.